The key for the encrypted settings in config.xml, such as the blog user, is written into the program itself. It should be each machine's own key, read from the environment variable BLOG_CHIAVE, and a missing key should produce a clear error.

Today the setup code that sets FileConfigurazione and CR builds Globals.Cry from a fixed string. The updater's ConfigManager also builds its Crypto from a fixed string as a field. So every install decrypts with the same key that ships inside the program. I will read BLOG_CHIAVE at that same setup point and create Globals.Cry only when the variable exists. In ConfigManager, I will create cry only when CriptaConfig asks for encryption.

If the variable is missing, Cry stays null. Without a guard, UtenteBlog would fail with a bare null reference, so it should throw an InvalidOperationException that names BLOG_CHIAVE. The test should write a config.xml whose UtenteBlog value is encrypted with a machine key, set BLOG_CHIAVE to that key, and expect "mario" back. Because the test sets the variable after writing the file, I still need to check when the setup runs relative to the test.